Touching the Tx startup class's static members can fail before anything runs, because `LocalPath` is built from `assembly` before `assembly` has been set. Startup should not fail this way. `LocalPath` should give the entry assembly's directory. The fatal-exit LED call must also build against the current LED enum names.

`LocalPath` is an auto-property with an initializer. Its backing field is set during static initialization, in the order the fields appear in the source. `assembly` is declared after it, so when `Path.GetDirectoryName(assembly.Location)` runs, `assembly` is still null. That throws a NullReferenceException inside the type initializer, which probably surfaces as a TypeInitializationException the first time the class is touched. The existing comment says the property is only used after static init finishes. That is true of reads, but not of the initializer itself. I could move the `assembly` declaration above it, but that relies on declaration order and breaks easily. Making `LocalPath` expression-bodied defers the work to each read, after `assembly` is set. Recomputing a directory name on each read is cheap. I'll reword the comment to say it is computed when read.

One edge case remains. If `Assembly.GetEntryAssembly()` returns null, as it can in some hosts, reads still throw, but now at the call site rather than in the type initializer. In the same spot, the fatal-exit LED call needs `LedID.Power`, `LedBlinkMode.FastBlink` and `LedColor.Red` to match the enum names the LED code now uses. Those names are worth checking across other callers too.

A test should touch the class's statics and see no exception. It should also check that `LocalPath` equals the entry assembly's directory.